The OA, EA and mixed-air temperature and humidity readings are gated on the wrong status words in the controller's received data. Because the standby check looks at entries that do not carry the operating state of those sensor groups, readings can be logged while the unit is actually in standby, or skipped while it is running. The wanted outcome is for each pair of temperature and humidity values to be collected only when its own group is really out of standby, so that the status logs reflect real operation.

Right now each of the six blocks that log OA, EA and mixed temperature and humidity first checks a value in controller.recent_data. Only if that value is greater than zero does it scale the raw reading (recent_data[30] through [35]) by 0.1 and feed it into loggingDataForStatus slots 4 through 9. OA uses recent_data[153], EA uses [154], and mixed uses [155]. Those are the wrong indices. The status words that actually say whether each group is in standby sit four positions later, at 157, 158 and 159. So the standby gate reads unrelated data and lets readings through or blocks them regardless of the real state.

The fix is to point each check at the correct index: 157 for OA, 158 for EA and 159 for mixed. Both the temperature and the humidity block of each pair use the same index. I am not adding a named constant or a lookup table. Nearby code probably indexes recent_data by literal numbers too, so a one-off abstraction here would look out of place. The comparison stays "> 0" and the scaling and the slot numbers stay as they are. I still need to check whether other parts of the project read 153–155 as standby flags, and whether recent_data is always long enough to reach index 159. If a shorter frame arrives, this code would throw.

A test should fill recent_data with a zero at 157–159 and nonzero values at 153–155, and confirm that nothing is logged into slots 4–9. It should then flip those values and confirm that the scaled readings are logged to the matching slots.